Host panels build click-through buttons in three separate, nearly identical ways: the notification panel, the budget rows, and the shared helper. Clicks that pass the bound item itself as their argument cannot use the shared helper today. The host should have one way to wire such buttons, so that each panel's clicks behave the same.

Today the shared Click helper in HostPanels is private. It always builds its argument leaf from a named member, taking the member of what the argument binding holds. The notification panel has its own private Invoker. Invoker creates a fresh child object and passes the argument binding directly, with isDirectBinding set. The budget panel has its own Clicked, which wires a no-argument invoker onto the row. These are three copies of the same wiring. The shared one cannot cover the notification case because it has no direct-binding mode.

I'll make Click internal. When no member is named but an argument binding is given, the leaf becomes a direct binding, with isDirectBinding true and no fieldProperty. A named member still resolves through Member as before. The notification callers switch to HostPanels.Click on their existing children, which they find with HostIndustry.Child instead of creating new objects. That assumes "Toggle", "Clear", "Open" and "Dismiss" already exist under the list elements, and I still need to check that. Budget's Clicked reduces to a one-liner calling ToggleEnabled. Tests should click the category toggles, notification open/dismiss, and budget rows, and confirm that each one reaches its method with the right item.